The unit enums in the atomic-types library have been renamed to consistent singular, full-word names. For example, SpeedUnit.Knots is now SpeedUnit.Knot, and other enums follow the same pattern. Code in the routing business layer still uses the old names, so it no longer builds against the library. SpeedVector's knot conversions need to match the new naming and keep the same behaviour.

SpeedVector uses DataConverter.ConvertToSpecifiedUnit with SpeedUnit.Knots in two places. One is DebugToString, which formats the norm with a "kt" suffix. The other is Add, which converts both operands' norms to knots before passing them to the base Add and rebuilds the result with Speed.FromKnot. The enum member now appears to be named Knot, so both call sites have to follow. The sibling vector code is moving the same way: MilesNautical becomes NauticalMile and Feet becomes Foot.

This is only a rename, so I keep the conversion target as knots. Add must still convert both norms to the unit that Speed.FromKnot reads back, otherwise the sum would be scaled wrongly. Adding a compatibility alias in the enum instead would leave two names for one unit, which is what the rename is meant to remove. Other uses of the old names elsewhere in the project still need to be checked. A test should check that adding two SpeedVectors gives the same norm in knots and the same angle as before.